The job manager reports some errors with codes that are no longer part of the consolidated error enums: a missing job, refusing to overwrite a job that still has batches, and missing index field data. Each exception's error code and message now come straight from its enum member and parameter names, so these throws must use the agreed names. Otherwise callers get the wrong code, or the message keeps its placeholder unfilled. A missing job should always report "job not found", and a non-empty job should always report "job not empty".

Today this file checks `JobExists` on disk storage in two places and throws `JobExceptionEnum.NonExisting` with the job name when the job is missing. When overwriting is refused because `IsEmpty(jobName)` is false, it throws `NonEmptyError`. When index field data is missing, it throws `IndexFieldDataNotFound` with the guid under `IndexingExceptionParamEnum.FieldID`. The redefined enums have no `NonExisting` or `NonEmptyError` job codes, and the indexing parameter enum has only `ParamFieldID` and `FieldName`. So these names no longer fit the shared definitions. The old job enum also had both `JobNotFound` and `NonExisting`, two codes for the same case.

I map the missing-job throws to `JobNotFound` and not to `JobNotExistsOrNoAccess`, because the check only asks whether the job exists; access is never tested. The overwrite refusal maps to `JobNotEmpty`, and the guid goes under `ParamFieldID`. The factory fills "{ParamName}" placeholders by the parameter's enum name. That means the resource text for `IndexingExceptionEnum_IndexFieldDataNotFound` probably needs to say "{ParamFieldID}" or the guid never shows; I still need to check the resources. Other callers also need a sweep for the old names, as with `JobAlreadyExists` becoming `Existing` in the database path.

Tests should pin down three things. Opening or loading a job that does not exist on disk gives an error code equal to `(int)JobExceptionEnum.JobNotFound`, with the job name in the message. Saving over a non-empty job fails with `JobNotEmpty`. The index field data error's message contains the guid.